Tests fake visibility by writing isVisible directly on renderers. That means they never check that real camera culling drives what objects do. Visibility should come from what the game camera actually sees. The conveyor and fridge tests should then still hold when visibility is real.

Today the fridge test forces fridge.FilterRenderer.isVisible to false before a bot drives at it. That hides whether the fridge really is out of view. Once visibility comes from the camera, any object out of view has its colliders off. In the conveyor test, the player stands 10 forward of route[0], so much of the belt, and the food on it, can fall outside the camera's field of view. Food out of view never gets onto the belt, and the test would fail for reasons that have nothing to do with the conveyor.

For the conveyor test, I widen the game camera's fieldOfView to 150 through CCameraManager. I also put the player 10 forward of the midpoint of route[0] and route[3], so the whole belt is in view. For the fridge, I drop the override and assert that fridge.IsVisible.Value is false. It sits 40 east of the player, so the camera should not see it. That assertion pins down the setup the crash check relies on. Elsewhere, the test host gives the UI camera a culling mask so it cannot see the map.